The project context and language settings that the code writers lean on expose members with opaque short names such as tvh, tvk, tun, tum, tvn, tvl and tsy. One name, tvh, even covers three unrelated jobs depending on its arguments. Some writers reach the same helpers under other names, so the namespace rule and the display-name lookup go by two spellings. Reading any writer means guessing what each call returns. I want every call site in the code generation writers to read plainly and consistently, with generated output unchanged, so the writers can be maintained and reviewed with confidence.

Right now the writer that builds pick-list query classes, menu and function scripts, and their registrations calls ProjectContext().tvh two ways. With a source code, source name and two out parameters it returns namespace parts and hands back the SysSetting and SysCategory. With a group and a name it returns display names. With no arguments it returns a global settings object whose capb and capc fields hold the menu and function change scripts. tvk() yields the ZmNameSpace used for NewSelfNameSpace and JoinWithSeparator. tun is the list of SysSetting walked in GetWriterContent, tum is the label text table passed to WriteLanguageFile, and tvn and tvl look up a setting by code and a category by code. LanguageSet().tsy is both a getter, when called bare, and a setter, when given a LanguageType.

The need is readability, not behaviour. The names say nothing about what they return, and the tvh overloads hide that one is a settings fetch and the others are namespace lookups. Another writer already calls GetNamespaceParts and GetNameSpaceFactory, which are probably the same operations under different names. So the same concept has two spellings across the writers.

I'll give each member a name that says what it returns: GetDisplayNamesWithRefs for the out-parameter form, GetDisplayNames for the two-string form, GetGlobalSettings for the bare form, GetNamespaceRule for tvk, SettingList and LabelTexts for tun and tum, and FindSettingBySno and FindCategory for tvn and tvl. I'll fold GetNamespaceParts into GetDisplayNames and GetNameSpaceFactory into GetNamespaceRule, so each concept has one name. I could keep the old short names as thin wrappers beside the new ones, but that keeps two spellings alive, which is the very problem here, so every call site moves at once. I'm not touching the Core2.ResourceKeys accessors like ampe or bkux in this pass. They are a separate lookup table and renaming them is a different job.

For tsy I'll use a Language property instead of a method pair. InitializeWriter saves LanguageType, switches to ZmScript, writes, then restores LanguageType. Writing that as two assignments makes the save, switch and restore easy to see. WriteFile reads the property. I need to be sure no caller relies on tsy doing anything beyond a plain get or set. If the setter has side effects, the property must keep them.

Other files change with this one. The entity class writer and the custom settings writer call tvk, tvh, tvn or tvl, the pick-list writer calls GetNamespaceParts and GetNameSpaceFactory, and the definitions themselves have to be renamed. A comment in the custom settings writer still talks about "tvh returning [g, n]". It should probably be updated to the new name so it doesn't point at something that no longer exists. Because tvh is overloaded, I have to check each call by its arguments, not by text search, so the two-string form doesn't end up mapped to the wrong new name.

Nothing here should change what gets generated, so the test should pin output. I'd run generation over a project with several settings, categories, pick lists of CusEntity, CusHash and CusEntityHash types, menu and function scripts, and flow definitions. The generated files and language files should be byte-identical to before. One case to include is empty capb or capc, so the fallback to SysInitData scripts still fires. Another is a check that the language type after InitializeWriter matches what it was before.